The line tooltip node in Revit misbehaves when it is run repeatedly. If it runs more than once while the tooltip is on, it ends up tracking the line several times per idle. Turning it off does not stop it from starting again at the next model change. Deleting the node or closing the graph leaves it still being called by Revit. The tooltip should track once per idle, stay off when it is set off, and fully detach when the node goes away.

Right now, each run with the tooltip on adds IdlingHandler2 to the application's DocumentChanged event again. When the node runs twice before any document change, two copies are attached. The DocumentChanged handler then adds IdlingHandler to Idling without removing the earlier copy first. A run while the tooltip is already tracking can therefore stack Idling handlers. Setting it off removes only IdlingHandler, so a pending DocumentChanged subscription can still re-add Idling later. Dispose unregisters only the data bridge callback and leaves both Revit handlers attached to a node that no longer exists.

The simplest fix is to remove before adding, both on the DocumentChanged subscription and inside IdlingHandler2 before it attaches IdlingHandler. C# event removal is a no-op when the handler is absent, so this keeps at most one copy without extra bookkeeping such as a subscribed flag. The off branch should also drop DocumentChanged. Dispose should detach both handlers through DocumentManager.Instance.CurrentUIApplication. Tests should cover three cases. Repeated runs plus a run mid-tracking give exactly one HitCount change per idle. Off after on means no change on the next model change. After Dispose, Idling no longer reaches the node.